This client form no longer builds against the current version of the shared entity and criteria library. That library now gives each entity's name through one naming convention and gives the comparison and set operators of criteria under one set of names. The form still uses the older spellings: the `Entity` member on entity classes, `MoreOrEqual` and `IN` on `CriterionOperator`. The form needs to compile again and keep exactly the same filtering behaviour. This covers the LIS exchange-point picker, the medical-service date-validity filter and the research-by-sample filter. Other forms in the client are being brought into line the same way.

This form builds several criteria. The LIS exchange-point picker sets `StandardListFormParameters.Entity` from `POINT_EXCHANGE_CLINICALDOCUMENT.Entity`. It also uses a `CriterionChildExists` whose `EntityName` comes from `MEDICAL_SERVICE_POINT_EXCHANGE_LINK.Entity`. The medical-service filter keeps a service whose `siaDateEnd` is null or at least the route date, and the "at least" part uses `CriterionOperator.MoreOrEqual`. The research filter wraps an `IN` criterion over sample-diagnostics IDs inside a child-exists on `RESEARCH_SAMPLES.Entity`.

The problem is naming drift against the shared library. Elsewhere in the client the same concepts are written `SelfEntityName`, `EntityName`, `GreaterThanOrEqualTo`, `GreatEq`, `GE`, `LE` and `IN`. The library is being settled on one spelling: `_Entity` for the entity name, and `GreaterOrEqual`, `LessOrEqual`, `Greater` and `In` for the operators. Some of those already appear in the client, such as `LessOrEqual` and `DENTIST_SERVICE._Entity`. So this file has to use those names. Adding aliases in the library is another route, but it would keep the drift alive. Renaming at the call sites is a mechanical change, and the meaning does not change.

The point to keep exact is that semantics are preserved. `MoreOrEqual` becomes `GreaterOrEqual`, not `Greater`. A service that ends on the route date must still be offered, and the neighbouring form's comment says the same thing: a service ending today is still valid today. `IN` becomes `In` with the same lexem list, and the path through `sipSampleDiagnostics` to `siaSampleDiagnosticsID` stays as it is. The `_Entity` values should be the same entity-name strings the old members gave. That is probably true, but it is worth checking against the entity definitions.

Other forms need the same rename. Some need more: one file needs a `Path` alias to resolve against `PriteTra.Expression`. Another changes its `MergeOverwriteMode` values, and that change is not a pure rename, so it deserves a separate look. A test should cover three behaviours. A medical service whose end date equals the route date is still listed. A research item with a matching sample type passes the child-exists filter. The exchange-point picker returns only active points of the performer LPU that link to the chosen research.